The USB reader/programmer code is full of conversions that do nothing. There are casts of values that already have the target type, and Convert.ToByte wrapped around numeric literals. A string literal has ToString called on it. A scratch array is allocated and then thrown away before the read buffer is written to disk. The compiler and IDE flag these, and they make the frame-building and file-saving code harder to read and review. I want this noise cleaned out. Every byte sent over USB, every saved file and every computed address must stay exactly as it is today.

Right now the read path builds the device id from usb_bfifo with expressions like (uint)((uint)usb_bfifo[1] << 16). The inner cast already binds tighter than the shift, so the result is a uint and the outer cast is dead weight. The ECU file name cases append ".cod".ToString(), which returns the same string. When saving, the code allocates wbt as a new byte array of size pbbfifo, then immediately points wbt at usb_bfifo and writes from it. The allocation is garbage on every save.

The frame-building routines fill OutBuffer with things like Convert.ToByte(0x78), Convert.ToByte(2), (byte)(0) and (byte)(120). All of these are int constants in byte range, which C# converts implicitly to byte. The conversion call and the cast add nothing. I'm leaving Convert.ToByte('2'), Convert.ToByte('1') and Convert.ToByte('0') alone, because those carry meaning: they turn a character into its code. Dropping them would need a cast instead, so the form would change without any gain.

Several other casts rest on the types of the variables. hex_addr = (uint)mpc_base_addr, mpc_read_x256((UInt32)addr_read, 1) and mpc_addr_write -= (UInt32)(0x30000000 + 8192) only compile without the casts if mpc_base_addr and addr_read already convert implicitly to uint. I expect they are, and I'll confirm that against their declarations before removing the casts. The subtraction is fine as a constant expression. 0x30000000 + 8192 is a positive int constant that fits in uint, so it converts implicitly and the uint subtraction is chosen, giving the same result as before.

The same kind of noise sits in the sibling code for this tool, and it should get the same pass so the style stays consistent. There are (byte)(b) casts where b is already a byte from convert_ah. There are casts like (char)' ', and (String) applied to a Convert.ToString result. One connect routine carries a ret local that it sets only to return true. Convert.ToByte((char)0x47) and Convert.ToByte((char)0x69) read better as Convert.ToByte('G') and Convert.ToByte('i'). Those are the same code points, so the command bytes don't change.

I'm deliberately not restructuring anything else. That includes the hh format in the file-name timestamp, the count_freme loops, and the Thread.Sleep calls. Those may deserve their own look, but mixing behaviour changes into a cleanup would make it impossible to trust that nothing moved. The one place that needs care is the file write. It must still write pbbfifo bytes starting at offset 0 of usb_bfifo, and whatever bounds relationship holds between pbbfifo and the buffer length is unchanged.

To pin this down, a test should check that each command frame is byte-for-byte identical to before. That covers the '2'-prefixed frames with 0x78, 0x10, 0x40, 0x0F and 2, the program header with 0 and 120, and the trailer frames with 0, 8 and 1. It should also check that the device id assembled from a known usb_bfifo prefix matches, including the all-ones and zero cases the code rejects. Saved .cod files must contain exactly the first pbbfifo bytes of usb_bfifo. The error-path value of mpc_addr_write must equal the old subtraction result. The build should compile cleanly with the redundant-cast warnings gone.